With CountZone set to 32, the zone form treats zone 31 as the notification zone. It shows that zone's notification panel and captions it "Зона оповещения". Zone 32, which is the real last zone, gets an ordinary zone panel and a "№32" caption. The last zone (number CountZone) should be the notification zone, and zone 31 should behave like every other zone.

Today DrawForm and the caption code both test Zone.NummLine against StaticData.CountZone - 1. That only works if NummLine were zero-based. The caption code prints NummLine directly as "№" plus the number, with NummLine 7 giving "№7". So zone numbers run from 1, and the last zone is NummLine equal to CountZone. Because of the off-by-one, the notification panel is raised over panelSetting for the second-to-last zone, and the real last zone shows panelZone with an ordinary number.

I am changing both comparisons to NummLine == CountZone and fixing the comment's example so that zone 32 of 32 is the notification zone. The two tests have to stay identical, so the panel choice and the caption always agree. I still need to check whether other places, such as the zones page tiles or the state blocks, use the same minus-one test. A test should open zone CountZone and check for the notification panel and the "Зона оповещения" caption. It should also check that zone CountZone - 1 gets panelZone and "№31".